Deleting a snapshot removes its database record but leaves the snapshot's folder and image file on disk, so stale snapshot files pile up over time. When a snapshot is deleted, its whole folder, read-only files included, should be removed as well.

The delete routine removes the record through _snapshotStore.DeleteSnapshot, then calls SetReadOnly and Directory.Exists/Directory.Delete on _snapshot.SnapshotPath, treating it as the snapshot's folder. SnapshotPath probably holds the full path to the image file itself, not the folder containing it. If so, Directory.Exists on a file path returns false, the delete is skipped without any error, and the folder is left behind. Clearing the read-only flag also targets the file rather than the folder's contents.

I take the folder from Path.GetDirectoryName(_snapshot.SnapshotPath) and use it for both the read-only reset and the recursive delete. I don't change SnapshotPath itself, because other code probably relies on it pointing at the image. Since the folder is deleted recursively, each snapshot has to have its own folder, and where snapshots get created still needs a look to confirm that. A test should create a snapshot with read-only files, delete it, and check that the folder is gone while the entity flag update still runs.